Test setup that puts a building on the farm is written differently in each test class. ProgressTests hard-codes a building id of "8" and sets buildCount by hand, and TradeTests and CropTests each carry their own helper. Tests should share one way to add a player building, so ids stay consistent and the setups cannot drift apart.

In ProgressTests the farm setup writes u.BUILD["8"] directly as a new BuildDataVo with id "8", then sets u.buildCount = 8. That only works if exactly seven buildings already exist. If the default farm changes, the id either collides with an existing building or leaves buildCount out of step. TradeTests' Add and CropTests' Add already do this properly: they increment buildCount and key BUILD by the new id. CropTests also replaces "T" with the current time. These are two private copies of one idea.

I'll move the CropTests version into Game as a static Build(UserData, string) that returns the vo, and call it from all three classes. The "T" replacement does nothing to this building string, which contains no "T". The building now gets whatever id follows the current count, which is probably 8 as before. It is worth checking that the role test never relies on the literal id. The existing assertions should pass unchanged.